The transaction, user, campaign, customer and user group reference types each carry an identical copy of the same value-object logic: holding the id as text, building from a string or a long, converting to string, case-sensitive equality, hashing and the equality operators. Any fix or tweak has to be repeated in every copy, and the copies can quietly drift apart. Each type should become a thin declaration, while callers see the same behaviour as today.

Today TransactionReference keeps a readonly string `_reference` and exposes it through `Value`. The long constructor stores `reference.ToString()`. There is an implicit conversion to string, and `ToString` returns the raw text. `Equals(TransactionReference)` uses `string.Equals`, which is ordinal and case-sensitive. `Equals(object)` rejects an object whose `GetType()` differs. `GetHashCode` returns 0 for a null text, and `==` and `!=` route through `Equals`. UserReference, CampaignReference, CustomerReference and UserGroupReference repeat this apart from the type names, and the doc comments point at ServiceReference as having the same shape, so that type probably deserves a look too. I'm moving all of it into a generic `EntityReference<T>` that takes the concrete type as its parameter. A plain non-generic base would lose the typed `IEquatable<TransactionReference>`, the typed operators, and the guarantee that a transaction id never equals a user id with the same digits. With the self-typed parameter, every subclass shrinks to its two constructors.

The base has to preserve the exact semantics. That means the `IEntityReference<long>` contract, ordinal comparison, the `GetType()` check, and a null text hashing to 0 and comparing equal only to another null. It must also be marked `[Serializable]`, because the subclasses keep that attribute and serialization walks the base type. I'll check other callers of these types for anything that relied on them deriving straight from object. Tests should cover:
- equal text gives equal objects and equal hashes
- text differing only in case is unequal
- different reference types with the same id are unequal
- a null argument and a null text
- the long constructor's formatting
- the implicit string conversion